The game client never asks the server for the player's own user info (id, nickname, primary territory, trade goods storage bonus, diamonds, VIP points), so these stay unset and tests have to poke them in by hand. The client should fetch the user info from the server, as the login scene does, so the data matches the server's player.

Today nothing fills DM.Inst.UserInfoData's identity fields from the server. Tests work around this. The territory tests write TradeGoodsStoragePlus and VIPPoint straight into UserInfoData, and the chat-user test builds a fake ChattingUserData from UserInfoData.UserID. So the client's idea of "me" is never checked against the seed player. I'm adding a protocol with header 1008 that reads UserID, NickName, PrimaryTerritoryID and TradeGoodsStoragePlus, and also extracts diamonds and VIP points. Play.LoadCodeData requests it after the code tables, the way the login scene asks for it.

The territory tests then set the server's Player values and request the user info instead of writing to client state. The chat test looks up its own user by the fetched nickname. In the enter-territory test I pin that the set-up yields the seed player: 10001, "Aria", primary territory 20001. I also check that this territory reports IsPrimaryTerritory, which probably depends on PrimaryTerritoryID being filled.